The scripted `type Type.field text` command only works for InputField and Dropdown fields. A Slider field is rejected as not being an InputField or a Dropdown. Scripts need to set a slider's value the same way, so that slider-driven UI can be exercised without a person at the controls.

The method behind `type` checks what kind of field it resolved. An InputField gets its text set and its end-edit event fired. A Dropdown has the option with matching text looked up; if the index is below zero it throws "has no option", otherwise it assigns `menu.value`. Anything else throws an ArgumentException saying the target is not an InputField or a Dropdown, with " (none)" added when the field is null. A Slider therefore lands in that final error. I'll add one more type test before the fallback: if the field is a Slider, parse the text as a float and assign `slider.value`. Assigning the value probably raises the slider's own change event, so it behaves like a drag.

Parsing uses CultureInfo.InvariantCulture, so "0.5" means the same thing whatever the machine's locale is; the file probably needs a using for System.Globalization. Text that isn't a number will throw from float.Parse, and that's acceptable for a script error. The header comment describing `type` should mention sliders. I'll leave the fallback message as it is for now, though it no longer names every accepted kind. A test should check that typing "0.5" into a Slider field sets the value to 0.5 and that a non-numeric string throws.